In `load_global_data` the local `global_data` instance is named `local_playerdata`, and so is the settings object in `load_user_settings_data`. The name looks copied from the player-data loader and misleads readers. Each loader's local should be named for what it actually holds, with no change in behaviour.

`load_global_data` builds a fresh `global_data` and calls it `local_playerdata`. If the file under persistentDataPath/game_data exists, it overwrites that object from the deserialized JSON string with `FromJsonOverwrite`. If not, it creates the file, writes the defaults, and returns the object. The logic is fine, but the variable name says "player data" when it holds global data. That probably comes from copying the player loader, and it makes someone reading or changing the default-handling path think the wrong type is involved.

I'm renaming it to `local_globaldata` everywhere it appears: the declaration, the `FromJsonOverwrite` target, the `ToJson` argument and the return. Pulling the three loaders into one generic helper would remove the duplication, but that is a bigger change than a naming fix calls for. The same copy shows up in `load_user_settings_data`, so that local becomes `local_settingsdata`. Nothing outside the method sees the name, so callers and the file format stay the same. A test only needs to confirm that loading with and without an existing file still returns the defaults or the stored values.